In the client's network message handlers, local variables carry awkward double-underscore names that just repeat their type names, such as __服务器返回信息. This makes the handlers harder to read. Give them short, ordinary names, and leave the behaviour exactly as it is.

Both 系统消息 and 服务器消息 cast the incoming object to 服务器返回信息 with "as" and return early on null. Then 系统消息 opens the confirm panel with the title and message, and 服务器消息 adds the message and response code to the system message panel. The local in each is named __服务器返回信息, which echoes the type and uses a leading double underscore, an unclear convention that clutters every use. I'm renaming it to 返回信息. That is short, reads naturally next to the type, and doesn't clash with anything in either method.

This is purely a rename. The cast, the null check and the calls stay the same, so the silent drop of a wrong-typed payload also stays. The sibling handler that switches on SubCode gets the same cleanup. There __公告 could become 公告, since C# allows a local to share its type's name, but that would repeat the type name, so it gets something like 公告信息. The existing behaviour is the thing to check: a null or wrong-typed value still does nothing, and a valid one still reaches the panels with the same fields.